When an Eiris skin's addressable asset fails to load, the display still tries to instantiate it. The failure then cascades, and any skin changes that were queued behind it never run. A failed load should leave no model spawned, and the display should move on to the next queued skin instead of getting stuck.

Right now, once the load callback passes its early-return guard, it passes `loadedAssetInMemory.Result` straight to `Instantiate` without checking `Status`. On a failed load the Result is probably null, so instantiation throws. Then `loaded` is never set, and the waiting coroutine in the skin routine stalls. I want to check the status first. On failure I clear `_eirisSpawnedPrefab`, release the handle so it doesn't leak, and set `loaded = true` so the waiter can resume.

Later in the routine, after the spawn-point check, I stop early when `_eirisSpawnedPrefab` is null. Before stopping I reset `_changeInProgress` and dequeue the next skin through `CoroutineManager`. This mirrors what the normal completion path probably does. I don't just `yield break`, because that would leave `_changeInProgress` stuck true and block every queued skin.

A test should feed in a failing load and check three things: nothing is spawned, the handle is released, and a queued skin still gets applied afterwards.